Several test classes each carry their own private helper for creating an annotation, setting its bounds (and usually its fill colour), and adding it to the test chart's list. The copies have drifted apart: some set the bounds before adding the object and one sets them after, one forces red, and the one in AttachTests sets no colour. This duplication makes the tests harder to read and keep consistent. I want one shared way to add an annotation to the test chart, used by every test class, with each test's current assertions still holding.

In AttachTests, a private static Add takes a TestChart and a Rectangle. It creates an AnnotationRectangle, sets ObjectBounds and adds it to t.List without touching Color. The painting tests have a generic Add that sets bounds and colour and then adds the object. PersistenceTests adds the object first and only then sets bounds and colour. The interaction tests have AddRectangle, which always uses red. These four helpers do the same job with small differences, so I am moving one generic version, taking the object, bounds and fill, onto TestChart and calling it as t.Add everywhere.

In AttachTests I pass Color.Transparent for near, far, elastic and loose. These tests only assert ObjectBounds after Attach and Refresh, so the fill should not matter. I still need to check that the helper's order of setting bounds and adding to the list gives the same bounds the old helper gave. PersistenceTests used the opposite order from the others, so whichever order the shared helper uses, I have to confirm that a list-side refresh or bounds normalisation does not change what those tests see.

In the painting test, the closed polygon used to get Rectangle.Empty as its bounds. Passing empty bounds to a polygon through the shared helper is probably wrong, because that could collapse its points, so I give it its real extents, Rectangle.FromLTRB(200, 150, 260, 200). The polygon that AttachTests builds by hand still goes in through t.List.Add. No test needs new assertions. The check is that the expected bounds in AttachTests, the pixel checks in the painting test and the save/load round trips all pass unchanged.